The codebase is moving its root namespace from PelreLin.DIAStudio to PelreLin.DranoVel. Many files are already being moved, but this compilation view model still imports the old DIAStudio namespaces. Once the referenced code lives under the new root, those imports no longer resolve and the file will not build. Its references should point to the new names so the view model compiles against the renamed code.

Right now the view model imports Address, Compilation.Function.Allocation, Project.VariableWorkSheet, UI.Utility.Module, Tag and several UIFramework namespaces, all under PelreLin.DIAStudio. The files it depends on, such as Tag, UIFramework, UIFramework.Mvvm and MessageBox, are being renamed to PelreLin.DranoVel, so each old import will point at a namespace that no longer exists. I could add aliases or keep both roots alive for a while, but doing a straight rename of each import matches how the other files are handled and leaves no half-migrated state. While I'm in these imports, I'll probably need Project.Function.Allocation as well, since some allocation types the view model uses likely live there. The UIFramework.Windows.Layout import looks unused here, so I'll drop it rather than rename it, though that still needs confirming.

This file's own namespace declaration still reads PelreLin.DIAStudio.Programming.Compilation.ViewModel. I'm leaving it for now, but it needs a look so it lines up with the rest. There is no behaviour to test. The check is that the project builds with no unresolved types. I also need to confirm that any XAML or reflection that refers to this view model by its full name still resolves.